In the purchase center, when checkout leaves the browsing phase but there is neither a QR code nor a confirm sheet to show, the window still dims behind an empty overlay. The dimming should appear only when a sheet is actually shown, so the window isn't left darkened with nothing to act on.

The overlay rebuild clears `_overlay`, returns early while `Vm.Phase` is `Browsing`, and then adds the translucent black backdrop Border right away. Only after that does it decide on the sheet: `QrPanel` when `Vm.QrText` is set, otherwise `CreateConfirmSheet`, which can leave `sheet` null. The backdrop doesn't depend on that result, so a null sheet still produces a dimmed layer with no content. I'll move the backdrop so it's added only once a sheet exists, and return right after the sheet logic if it is null. Guarding each branch separately would work too, but one check after both branches also covers any later paths.

The view model also changes nearby. Catalog loading now sets `Catalog` and the default selection only after coupons and balances have loaded. The coupon row and balance use now depend on `MethodOption` not being Fengbi. A VIP test now asserts `FinalCny` is 280 before checkout, which locks in the default price.